Many assertions in the game tests check several status fields at once by building an expected string from hand-written chains of Field calls joined with " ". These chains are long and repetitive, and the same four-field group (reticle, touch, standalone, pointer) and three-field group (sky, rotation, daynight) appear again and again. That makes the tests hard to read and makes it easy to drop a separator or a field by mistake. I want a short, readable way to assert several space-separated field values in one call. Every test should keep checking exactly what it checks today.

Right now each multi-field check in GameTests spells out its expectation by hand, as in Field(status, "reticle") + " " + Field(status, "touch") + " " + … compared against a literal such as "off on on off". Field itself runs a regex over the status line and returns the value of name=…, with surrounding quotes trimmed. It works, but the concatenation repeats the status argument for every field and puts a " " literal between each pair. Those lines end up long and noisy, and a missing separator would only show up as a confusing assertion failure.

What these sites need is a helper that takes the status once, takes the field names in order, and returns their values joined by single spaces. With a params string[] the call sites read almost like the expected string, for example Fields(status, "sky", "rotation", "daynight") next to "Zone1Night 110.0 on". Inside the helper, mapping names through Field and joining with " " is a single expression. I'll use System.Array.ConvertAll because I'm not sure the file already imports LINQ or System, and this way I don't have to add a using.

I also considered splitting the expected string and asserting each field on its own, or passing an array of expected values. Both would change what gets reported on failure and would need more edits. Keeping one Assert.Equal against a space-joined string keeps each test's failure message in the form it has now, a single line showing all the fields together. Only the way the actual value is built changes. I'll leave the single-field assertions as plain Field calls, since wrapping them gains nothing.

The output has to match the old concatenation exactly. Field returns an empty string when the regex finds no match, because the value comes from Groups[1].Value. Joining an empty value with " " gives the same result as the old hand-built string, so a missing field still produces the same extra or leading space as before. Field trims quotes but not inner spaces, so a quoted multi-word value such as the header or text would be ambiguous once joined. None of the grouped sites use those fields; they only group short tokens like on/off/hidden, sky names, rotations and two-decimal opacities. The helper goes next to Field and Number, and its summary comment should say it returns the values space-separated.

The call sites to convert are the reticle/touch/standalone/pointer checks in the touch, gyro and VR-load tests; the sky/rotation/daynight checks in the day/night toggle and zone-switching tests; the sky/daynight pairs; the info/infoToggle pairs in the info panel fade test; and the modes/languages/info/infoToggle/pointsToggle combinations in the panel-click test. The expected literals stay exactly as they are, and the field order in each call must match the order the old concatenation used. I need to check each one, because swapping two names would still compile and would only fail at run time.

No new test is needed, since this only reshapes existing assertions. The check is that the full suite still passes unchanged. That proves each rewritten assertion produces the same string as before: the same fields, in the same order, with single-space separators.